The panel-switching handlers in StartScript turn the hiragana and IPA panels on and off in two different ways: sometimes through their `.gameObject`, sometimes directly. The code should use one consistent form, so readers don't suspect the two forms behave differently. Panel behaviour must stay exactly the same.

Each button handler (the katakana one, PushHiraganaButton and PushIPAButton) sets all three panels explicitly, so the visible panel does not depend on the previous state. Yet HiraPanel and IPAPanel are sometimes toggled via `.gameObject.SetActive` and elsewhere via `SetActive` directly. PushIPAButton already calls HiraPanel.SetActive, and the katakana handler calls IPAPanel.SetActive, so both fields must expose SetActive themselves. They are probably GameObject references like KanaPanel. On a GameObject, `.gameObject` returns the same object, so the detour is redundant noise that hints at a type difference that isn't there.

I'll drop the `.gameObject` hop in the three places rather than adding it to every call, because the direct form is already the majority and matches how KanaPanel is handled. Behaviour should not change. Any test should still check that each button leaves exactly its own panel active and the other two inactive, starting from any prior panel. Other uses of these fields elsewhere still need a look for the same pattern.